When a wiggling object is parented under something that is offset from the world origin, it does not wiggle around where it hangs. It jumps away, displaced by its parent's offset. It should wobble around its own resting spot whatever its parent's position is.

Today Start and OnEnable store m_origin from transform.position, which is world space. Update adds the Perlin offset to m_origin and writes the result into transform.localPosition, which is relative to the parent. The two spaces only agree when the parent has no offset, as the existing comment admits. Under a parent at (10, 0, 0), a leaf that sits at world (3, 1, 2) has a local position of (-7, 1, 2). The first Update then sets its local position near (3, 1, 2), so the leaf ends up near world (13, 1, 2). The fix is to capture transform.localPosition in both Start and OnEnable, so the stored origin and the write share one space. I could instead keep world space and write transform.position, but then the leaf would no longer follow a parent that moves. Keeping it local lets it ride along with the branch. The noise inputs still sample transform.position, which only seeds the noise and does not matter here.

Once the two spaces match, the stale comment goes. The motion test should put the leaf under a branch offset from the origin. It should then check that the wiggled positions stay close to where the leaf was placed, not shifted by the branch's offset.